The list-file loader parses each integer field through a shared scratch variable that is assigned and then immediately copied into the question. This makes the reading code harder to follow than it needs to be. Tidy it so every parsed number goes straight to its destination. Loading behaviour must stay exactly the same.

Today the loader declares a local `nub` near the top of the read routine and reuses it for every integer it parses. It parses `questnum`, copies it into the question, then parses `isresoult` into the same variable and copies that too. It does the same for every entry of `go` inside the loop that runs `numOquestionpos` times. The temporary holds nothing between uses. It is just a relay, and it suggests the value matters later when it does not. I'll assign `int.Parse(reader.ReadLine())` directly to the fields and pass it straight to `qu.go.Add`, then drop the declaration.

The order and number of `ReadLine` calls must stay identical, because the file format is positional. A malformed number still throws from `int.Parse` exactly where it did before, so it lands in the same catch. Another loader probably has the same `each` relay pattern, and I should tidy it the same way. A round-trip load of a saved list should pin down that the titles, counts and `go` targets come back unchanged.